The medal exchange sorting helpers decide item and card categories by comparing against bare integers (4, 1, 2, 3, 5, 7). Nobody can tell which type each number means, and the mapping can silently drift from the real type definitions. Make the matches readable and tied to those type definitions, with no change in behavior.

GeItemMatchType maps item type 4 to EvolutionMaterial. GetCardMatchType maps 1, 2 and 3 to Weapon, Protector and Art, and maps both 5 and 7 to MergeMaterial. Every other value falls through to whatever default comes after the switch, which stays as it is. The numbers are magic values. They probably mirror the ItemType and CardType enums, but nothing in the code says so. I'll replace each literal with a cast of the matching enum member, such as (int)ItemType.Evolve and (int)CardType.Weapon. The parameters stay int because callers pass raw ints, and switching on a cast constant keeps the case labels compile-time constants. Changing the signatures to take the enums would mean touching every caller, which is more than this cleanup needs.

The main risk is a wrong enum member. I still need to check that Evolve equals 4, that Weapon, Protector and Art equal 1, 2 and 3, and that MergeMaterial and SkillMaterial equal 5 and 7. Card type 7 joining the MergeMaterial bucket is unexpected, and the SkillMaterial name now makes that grouping visible. A test should pin each mapping, including the fall-through for values that are not listed.